Looking up the members of an OpenLDAP group misbehaves when the group identifier contains characters that LDAP filters treat specially, such as parentheses, asterisks, backslashes or a NUL character. The lookup either fails with a malformed filter or matches groups other than the one asked for. The search should treat the identifier literally and find exactly the named group.

The constructor of LdapSearchGetGroupUsersOpenLdap builds LdapFilter by putting searchObject straight into the interpolated string next to the group id attribute name. Any `(`, `)`, `*` or `\` in the name becomes part of the filter syntax. A `*` turns an exact match into a wildcard, and an unbalanced parenthesis breaks the filter. The object class part comes from schema configuration, so only the caller-supplied value needs handling.

I'll add a small private static helper that escapes the value the way RFC 4515 asks: backslash, asterisk, both parentheses and NUL become `\5c`, `\2a`, `\28`, `\29` and `\00`. Everything else passes through unchanged. Backslash must map to its hex form, and because each character is handled once, the backslashes the helper emits are never escaped again. A null input returns null, which keeps the interpolation behaving as it does now. Other search classes probably build filters the same way and are worth checking, but this change stays local to this class. A test should check that a name like `a*(b)\c` produces the exact escaped filter text, and that a plain name gives the same filter as before.